The board tests for SmartDAQ cover connecting, pins, the stream and its graph, the trigger and the wireless link. They leave out several controls people use every day. Nothing checks that the Vref checkbox, the red and green LED buttons and the pull-up button send the right commands. Nothing checks that the sample rate and unit settings set the time-axis labels. The graph modes, zoom, pause and a single sweep are also untested.

These tests should be added. The pretend board these tests use should also be easy for other test classes to reuse, so a regression in any of these controls shows up without each class rebuilding the fixture.

Today the test class does everything itself. It takes the shared Form1 from SmartDaqForm.Shown() and opens a BoardPty. Its Answer function replies to ZMDr, ZIDr, ZFWr, PCMr and ACMr, and signs frames with the "+XXSS" suffix when in wireless mode. It has helpers to connect, disconnect, read what was sent with the PCMr/ACMr polls filtered out, and run at 50 mSec. Dispose stops a run, clears the pin checkboxes and the trigger, and disconnects. All of this is private, so a second test class would have to copy it.

I want to move that machinery into an abstract base class that implements IDisposable. The fields and helpers become Protected and Dispose becomes Overridable, and the test class simply inherits it. An xUnit class fixture would share one instance across the tests in a class. But every test here needs its own pty and its own silent, wireless and firmware settings. So a per-test base constructor and Dispose fit better, and they match how the class already behaves. The Answer and Signed logic moves over unchanged.

The form is shared between tests, so the new tests leave state behind that Dispose must undo. The single-sweep test puts cmdSamplingMode into "Single". If that survives, the next run would stop after one sweep, so Dispose clicks it back when the text is "Single". Zoom is the other leak. The zoom test drives txtWidthScale up to 10, where btZoomInc disables itself. Dispose sets the scale to "2" and calls Module_Graph.ZoomDec, which probably brings it back to 1 and refreshes the labels the same way the buttons do. That still needs a look in ZoomDec itself. These resets go before the disconnect, next to the existing checkbox and trigger cleanup.

For the signal settings, I toggle Vref on, click the red LED twice, the green LED once, and pull-up twice, then turn Vref off. I assert the exact command sequence "(AVPe)(RB51)(RB50)(RB41)(PUBe)(PUBw:11111111)(PUBd)(AVPd)" through Sent. The sequence pins down both the commands and their order, including the write of all ones that follows enabling pull-up. While Vref is on, ActualVdd should read 4.096. The test then clicks green again so the LED is off for later tests.

For the time axis, choosing "Sec" with a period of 2 should switch lblTime to "Time [Min]", with lblSec1 at "1.67" and lblSec10 at "16.7". Going back to mSec with 100 should give "Time [Sec]" and "50" on lblSec10. These labels are easy to break with a rounding or unit change, which is why I assert the strings.

The display test is the busiest. With A0 checked and a 50 mSec period, it cycles cmdGraphMode three times and expects "<<<<<", ">>->>", ">------". It then zooms in three times to reach a scale of 10 with btZoomInc disabled and lblSec1 at "0.25". Next it switches to Single and runs. At this zoom a sweep is 500 / 10 points, so 60 frames are more than enough, and the pump waits for cmdPause to read "Resume". Clicking pause returns it to "Pause". Finally, leaving Single and pressing cmdReset should bring the width scale back to "1". The timing rests on BoardPty.Pump with a timeout, as in the existing tests, rather than on fixed sleeps.